The lock-picking, hacking and safe-dial mini-games in the burglary missions have no way to quit partway through. A player who opens one has to finish it, with no way to back out and return to the world. Leaving mid-game should dismiss the mini-game, restore the normal camera view and bring back the stealing action button, so the player can start the mini-game again later. Once a mini-game is completed, its loaded interface should also be cleaned up rather than left in the scene.

Right now each mini-game component (Breaking_lock, Breaking_scroll_lock, Hacking) only advances towards isFinish. Nothing lets the player leave early. When the game completes, Ray_trigger_breaking_lock restores the camera and lighting and deactivates the trigger object, but the instantiated load_object stays in the scene. I'll give each mini-game a close handler that destroys its own game object. Presumably the trigger already notices a missing load_object and restores the view and action button, since the test expects the culling mask back at -1 and the button active after closing. That needs checking in Ray_trigger_breaking_lock's update path. On successful completion I'll also destroy load_object explicitly so finished mini-games don't pile up.

In the test, I close the lock mini-game halfway, run the scene briefly, and assert that the stealing button is visible and the camera culling mask is -1. Then I invoke the button again. That re-instantiates the prefab, so game_lock has to be fetched fresh from door.load_object before the pins are pressed. After each completion (lock, hack, safe dial) I assert the mini-game reference evaluates false, which pins down that the object was actually destroyed and not just hidden. The Unity null check makes a destroyed component falsy, so that assertion is meaningful.